The room tests cover rooms 16 and 17 but have nothing for room 18, the room with the small coin board, the small sculpture, and the shield. A regression in the board puzzle, the sculpture assembly, or the sword-and-shield step could break progress to the next scene without any test failing. I want a test that plays room 18 from entry to exit. It should solve both puzzles, confirm that a wrong board move resets the coins, place both swords on the shield, and check that the room completes and its open door leads to Scene19.

The class already has a pattern for each room. Room.Enter builds the scene with helpers like C, S and Items. Host.Tap, Use and Host.Wait drive the interaction. The test then asserts Room.Complete and checks the scene name that Room.Leave returns. R17_KnobBoxEyeBirdBricks ends by leaving through "DoorOpenedZoomed" into Scene18, so room 18 is the next gap. I'll follow the same shape rather than build a separate harness, so the new test reads like its neighbours.

The setup has to recreate what room 18's scripts expect to find. There are clickable triggers for smallSculpture, smallBoard and the shield area. There are several inactive objects: doors, swords, zoomed sword views and a scroll. There is a DoorOpened object carrying LoadNextLevelScript, parented under S19DoorWay, and the two sword items go into the inventory. Many of these names use an S19 prefix even though this is room 18. I'm not sure why, but they need to match whatever the scripts look up. The sculpture glow objects are the same kind of case: Cloth3 and Righthand3 seem to pair with "GLow" while every other part uses "Glow". I'll copy that spelling, because a lookup by the usual name would probably fail.

The board is a grid of cells with alternating row offsets. I'll put the cell-to-position maths in a small static Cell helper. The setup and the taps then share one source of truth, and a coin's start position can be compared directly against a cell. The ten coins begin on fixed cells, each with a collider sized so a tap lands on it. The sculpture parts come from a shared static parts array. There are seven kinds in three sets, laid out on a 7-by-3 grid, and each part has a glow sibling.

The board run has to cover the failure path as well as the solution. First I play coin 1 to 18, coin 7 to 21, and coin 10 to 44, which is a wrong final move. I then assert that S19Coin1 is back exactly at Cell(11), its starting cell, which pins the reset behaviour. After that I replay the sequence ending at 43, wait for the success animation, and tap BackBtn. Comparing exact float positions is a little brittle, but both sides come from the same Cell calculation, so they should match unless the game snaps coins somewhere else.

For the sculptures I first swap Body1 with Body2 to create a misplaced state. Then I walk all 21 parts. I only tap a part and its slot when its current position differs from its grid slot, so the loop doesn't depend on knowing exactly which parts the swap moved. After the wait and back out, both swords go onto the shield.

The final assertions are that the room reports complete and, after about 4.5 seconds, DoorOpened is active. Leaving through it should load Scene19. No production code should need to change for this. If a step fails, the fix belongs in the room scripts, not in relaxed assertions. I'll also add the missing blank line between the room 17 and room 16 tests so the spacing is consistent.